Menu titles misbehave in two ways. The intro glow can get stuck at half brightness and never reach full brightness, with whatever follows it not happening. Right-aligned titles also draw their scanline effect at the wrong height, away from the text. Both should look right.

In the title animation update, the step to FullyLit is chained with `else if` after the branch that applies HalfwayLit. I can't see that first condition here, so I need to check it. Probably it also holds once `_titleAnimationTimer` reaches zero, which means the halfway branch wins and the `<= 0` branch, with the FullyLit call and the work after it, never runs. It would also be skipped if the timer passes the halfway point and reaches zero in the same frame. Making it a separate `if` lets both brightness steps apply in one frame, with FullyLit applied last, so the end state is always reached. The test to pin down is that once the timer hits zero, the glow is fully lit and the finishing logic runs, even with a large time step.

In the scanline drawing, `topSide` always adds `TitleOffset.Y`. For RIGHT alignment the title text is probably placed with the vertical offset flipped, so the scanlines drift away from the text. I'll negate the offset when `Alignment == Renderer.Alignment.RIGHT`. I should confirm this against how the text position is worked out elsewhere, and check the scanlines line up for both left and right alignment.